The slime controller script has two misleading names. The private field that stores where the other colliding slime was is named and commented as a "transform", but it only holds a position vector. The local variable for the object taken from the object pooler in the poo-dropping routine is called "pool", so it reads like the pool itself rather than the poo being spawned. Both make the merge and poo logic harder to follow. Please rename them so the names match what they hold. Gameplay, sounds, prices and spawn positions must stay exactly as they are.

When two slimes touch, the collision handler records the other slime's GameObject, its slimeNum, and `coll.gameObject.transform.position` in a field called `collisionTransform`. The field is declared as `Vector3`, and the comment above it also says "transform". The evolution code then averages `this.transform.position` with that field to place the evolution particle and to instantiate `nextGenerationSlime` at the midpoint. It does this in two places, once in the branch that can send the tutorial-end message and once in the branch that bumps the BB/RR/GG levels. Anyone reading `collisionTransform` expects a `Transform` that follows the other slime. In fact it is a snapshot taken when the collision happened, and it does not change after that.

I'll rename the field to `collisionPosition` and change the comment from "transform" to "위치" (position) so it says what the value is. I'm keeping it a `Vector3` snapshot rather than storing the other slime's `Transform`. That switch would change behavior: the midpoint would follow the other slime if it moved after the collision. The goal is naming only, not a different merge position.

The second name is in the poo routine. `ObjectPoolerScript.current.GetPooledObject()` returns one inactive object, and the code sets its sprite from `pooSprite` based on slimeNum ranges and sets `PooCtrl._pooPrice` from `pooPrice`. For slimeNum 43, 44 and 45, the price is scaled by `DataManager.Instance.BBLevel`, `RRLevel` or `GGLevel` plus one. The routine then positions the object at `pooPosition`, copies its rotation, and activates it. Calling that local `pool` suggests the whole pool. I'll rename it to `poo`, which matches `pooSprite`, `pooPrice` and `PooCtrl`. The null check that returns early when the pooler has nothing available stays, with the new name.

Before renaming, I need to rule out serialization and reflection. `collisionTransform` is declared `private` with no attribute on the line before it, so Unity does not serialize it, and no scene or prefab data should depend on its name. Only method names are passed through `SendMessage` strings ("TutorialEnd"), not fields, so a field rename shouldn't affect those calls. I'll still search the project for the string "collisionTransform" in case any other script uses reflection or text lookups, though that is probably not the case. The local variable is confined to its method, so it has no outside effect.

Nothing else should need to change. The field is private, so other scripts cannot reference it. Every use inside this class has to move to the new name together: the collision handler assignment and the four midpoint expressions across the two evolution branches. If I miss one, the code fails to compile, so the compiler will catch it. I'll leave the sprite-range and price logic exactly as it is; this change is only about names.

The existing behavior is what a check should confirm. When two matching slimes merge, the evolution particle and the new slime appear at the midpoint of the two slimes' positions at collision time, in both evolution branches. Dropping poo should still play the sound, pick the same sprite and price for a given slimeNum and level, place the object at `pooPosition` with z set to 0, and spawn nothing if the pooler returns null. A quick play-mode check of a merge and a poo drop, plus a clean compile, should be enough for a rename this size.